Loading the user mapping page in server settings shows a wait indicator across the whole desktop, and it is dismissed by calling the message box with null. The loading state should stay inside the tab while data loads from the server and clear when loading finishes.

Today ShowAsync disables the control and calls _velrinexDesktop.ShowWaitIndicator(). It then awaits UserMappingControlViewModel.LoadFromServer, assigns the result to DataContext and re-enables the control. Last, it calls ShowMessageBox(null), which works only as an indirect way to take the wait indicator down. That global indicator covers more than this page, and pairing it with a message box call makes the intent hard to read. I want to switch to ShowLoadingInTab before the load and CollapseLoadingInTab(null) after it. That keeps the feedback scoped to the tab and gives the start and the end of loading calls that clearly belong together.

I still need to confirm that both methods exist on the desktop abstraction. I also need to check what the null argument to CollapseLoadingInTab means. The new DevExpress.Xpf.Editors import is probably needed by related code in this file. If LoadFromServer throws, the control stays disabled and the loading state may stay up, so that path still needs a look. A test should check that the tab's loading state is shown during the load and cleared afterwards, and that ShowWaitIndicator is never called.